The comments in the test classes still tie each test to numbers such as "Issue 12, group MainMenu", "Job 2 and issue 6" or "Jobs 4 and 5". Those numbers point to a tracker or work list that a reader of the code cannot see, so they explain nothing and will mislead once that list moves on. The comments should describe what each test checks in plain terms, with no issue or job references, across all the test classes. The behaviour each comment describes must stay worded as it is now.

The header of MainMenuJobsTests and the comments over its facts open with bookkeeping: "Issue 12, group MainMenu", "Issue 2 and job 1", "Job 2 and issue 6", "Jobs 3 and 6", "Jobs 4 and 5". After that prefix each comment already says what the test pins down. Examples are the splashes handing on to the main menu, the first-start save and a damaged Save.data, the locked Endless popup with More games' Facebook button, and the Options toggles and the Credits scroll. The numbers add nothing a reader can check inside the code.

I am only dropping the prefix and starting each sentence at its real subject, with a capital letter where it now opens the sentence. Rewriting the comments more fully could drift from what the tests assert, for example the scroll of a pixel a frame and the restart after 3000. So I keep the rest of each comment word for word.

The same references appear in the other test classes. EndlessJobsTests has "(issue 11)" in its header and "Issue 11:" on the continue-saved-game fact. CampaignMenuJobsTests says "Jobs 10-12", TutorialJobsTests "Jobs 17-18" and LevelJobsTests "Jobs 13, 15, 16". I clean those in the same pass so no stray numbers are left, and I still need to search the rest of the test project for "Issue" or "Job" followed by a number. These are comment-only edits, so there is no behaviour to test. Test names and assertions stay as they are, and the suite should build and pass exactly as before.